In Write(rank, linea, writePrices), the local flag that holds the result of each field writer is called valString. That name suggests a string value, but it is a bool that says whether the last field write succeeded. Anyone reading the method can misread what it tracks. The local should get a name that says what it means, and the method's behaviour must stay exactly the same.

Write calls WriteReferencia, WriteApertura, WriteAncho, WriteProfundidad, WriteAltura and WriteCodigo in turn. It stores each bool result in valString and then folds that into retVal with `retVal = !valString ? valString : retVal`. The effect is that retVal turns false as soon as one writer reports failure and stays false, while every writer still runs. After that, prices are written when writePrices is true and PrecioItem is not null. The only problem is the name: valString has nothing to do with strings and holds "did the current step succeed". I'll rename it to currentIsOK.

I could also fold this into `retVal &= Write…(…)` and drop the local entirely. That would not short-circuit, so it would still be equivalent. But I'm keeping the change to a pure rename so it is trivially reviewable and carries no risk of changing behaviour. The odd ternary stays for the same reason. The local is method-scoped, so nothing else should need updating. No new test is needed beyond existing coverage, which should still confirm that a single failing writer makes Write return false while the later writers still run.